Two spots in the holiday-handling code read awkwardly. The half-day flag is set through a redundant conditional that yields true or false, and the holiday calculator in the range lookup sits in a variable with the meaningless name sync1. Make both easier to read without changing behaviour.

In the import path, each holiday's start is split into a date part and a time part. The half-day flag comes from start[1]. A time of "000000" means a full day and anything else means a half day. It is currently written as a ternary that returns false when the time equals "000000" and true otherwise. That is exactly the inequality start[1] != "000000", so assigning the comparison directly gives the same result for every string, including odd inputs. I leave the parsing, the comment and the hard-coded Land.Bayern untouched, since changing any of those would change behaviour.

In the year loop of the range lookup, the FeiertagBerechnung instance is called sync1, which is unclear. Renaming it to berechnung describes what it is. It is a local variable, so nothing outside the loop needs updating. Existing tests for half-day detection and for range filtering should pass as they are.